When a pairing is refused and the connect result carries no room, the player goes back to the start screen, but the next quick match never connects. Players end up stuck until they restart. After a roomless connect, the next match should connect and play normally.

In onConnectSocket, the early-return branch for pair data with no room creates UI_Start and hides the loading spinner, then returns. It never clears m_bIsConnectSocekt. That flag appears to guard against starting a second connect while one is in flight, so leaving it true probably makes the next match attempt think a connect is still in progress, and it never starts one. The fix is to reset the flag under m_connectLock in that branch, the same lock that guards it elsewhere. Resetting it only at the next connect attempt would weaken the guard itself.

In the HTTP send path, I am also swapping the Add call for indexer assignment. It is already inside a !ContainsKey check, so behaviour there is the same, and Add could not throw on a duplicate key there either. The test should feed pairJsonData with code -1, call onConnectSocket, and assert UI_Start is on top. It should then click online and assert isInGame becomes true.